The PKCS#5 Salt CHOICE has no alternative tables of its own, although its documentation says it relies on them, so it cannot be built or used. Salt values should decode and encode as either the specified octet string or an otherSource algorithm identifier.

Salt derives from ASN1Choice, and its documentation already says the choice is driven by a shared map and info table. It also fixes the alternative order: 0 is specified, 1 is otherSource. The class itself declares neither table, so the base class has nothing to match incoming tags against. Several other CHOICE and SEQUENCE OF classes have the same gap: Time, Name, ResponderID, CRLs, RequestList and the CMP ones. I will give each one the same shape so they stay consistent.

I am adding a static TagMap and a two-entry ASN1ChoiceElementInfo array. A static constructor fills the map by calling _fillTagMap on a fresh ASN1OctetString at index 0 and on a fresh AlgorithmIdentifier at index 1. I am not building the tables per instance: they never vary, and rebuilding them for every Salt would be wasted work. The indices must match the order set_Object expects, or decoding would report the wrong alternative. It still needs a look which AlgorithmIdentifier resolves in this namespace. A test should check that an OCTET STRING decodes as alternative 0 and a SEQUENCE as alternative 1, and that both round-trip.